The comments in the Document Maker tests are tagged with labels like "D1" to "D4". They also point at an artifact folder "as 002 has it" and at how PMO_DM stored records "before 10fd742". Those labels, the number and the hash mean nothing to someone reading the file who doesn't have that outside context. The comments should say what each test checks in terms a reader can follow from the code alone: name the program that writes the folder, and describe older stores as coming from an older PMO_DM. The tests themselves should not change.

The test class in namespace Tests drives PMO_DM.exe. It starts the program with one argument of 15 comma-separated fields, opens the artifact in Word under the Document Maker bar, and checks what Save and Quit and Quit leave behind. Each test has a comment that explains its intent, and those comments are good. Most of them, though, begin with a tag: "D1:", "D2:", "D3:", "D3, D4 on a workbook:" or "D4:". The class-level comment starts with "D1-D4:". These tags look like references to a list of requirements or scenarios that lives somewhere else. Nothing in the file defines them, so a reader cannot tell what D2 means. The tag adds nothing to the sentence that follows it.

Two other references have the same problem. The constructor comment says the artifact folder is set up "as 002 has it". That is a bare number, and in context it almost certainly means the GUI program that creates the project folders. PMO_GUI is the name a reader can actually search for, and the helper Gui.NewRoot() already points that way. The Theory comment about a store without a record for the edited version says "as PMO_DM wrote them before 10fd742". That anchors the case to a point in history the reader would have to go and look up. What matters for the test is only that an older PMO_DM wrote stores without a "v" record. So "an older PMO_DM" says enough and stays true however the history is viewed.

I considered keeping the tags and adding a key that defines D1 to D4 at the top of the class. That would keep one more thing in sync, and the test names already carry the grouping: OpensTheArtifactInWordUnderTheBar, PreferencesKeepAChangedAuthor, AFailedSaveLeavesTheEditedDocumentInWord, QuitWritesNothing and so on. Dropping the tags and letting each comment start with its own sentence is simpler. Only in the workbook case does the tag carry real information ("on a workbook"), so that comment becomes "On a workbook, Save and Quit … and Quit end the Excel started for it". The scope is kept and the label goes.

Once a tag is removed, each comment has to read as a proper sentence. Its first word needs a capital: "The artifact is open…", "One field short gives the message…", "Preferences shows…", "A store without a record…", "The user's edit…", "A save that fails…", "Quit after a changed author writes nothing." The remaining wording stays as it is. That includes the notes about msgbox_text, about the posted quit being taken before another test's window runs, and about xdotool driving Quit in a separate process.

Nothing else has to change. These are comments only, with no change to attributes, InlineData values, paths such as Charter_v1-2.doc, or asserted strings. The tests should behave exactly as before. I should still search the rest of the test project for other "D1"-style tags, or for "002" and commit hashes in comments, so the style stays consistent. This change covers only this file.

No new test is needed because no behaviour moves. The existing assertions already pin down the behaviour: the author saved in artdata.xml under "v1-2", the new version's text with "Version: 1.2", the "Wrong input!" message, and whether Charter_v1-2.xls exists after each button. The check is that the file still compiles and the suite passes unchanged.